When a pack gives its jurisdiction as "UDCPR", it is classified as BMC Mumbai DCPR rather than Maharashtra UDCPR. Maharashtra projects therefore get the wrong municipal rules. UDCPR inputs should map to Maharashtra_UDCPR, while plain DCPR and Mumbai/BMC inputs keep mapping to BMC_Mumbai_DCPR.

The jurisdiction parser trims and upper-cases the raw string, then tests substrings in a fixed order. The BMC_Mumbai_DCPR test comes first and matches any string containing "DCPR". "UDCPR" contains "DCPR", so it hits that test and never reaches the Maharashtra_UDCPR check below it. Moving the UDCPR line above the BMC line would fix that case, but then "PUNE" or "MAHARASHTRA" would be tested before "MUMBAI". A string naming both would change outcome, so reordering shifts more behaviour than I want. I'll leave the order alone and only narrow the DCPR branch so it ignores strings that contain "UDCPR".

One edge case remains. A string holding "BMC" or "MUMBAI" together with "UDCPR" still resolves to BMC, which seems reasonable. A test should confirm that "UDCPR" yields Maharashtra_UDCPR. The seismic summary test already feeds InJurisdiction "UDCPR" and expects that result, so it exercises this path. "DCPR" alone should still yield BMC_Mumbai_DCPR.